In the password-length check in RuleTests, the too-long case builds its input by concatenating two string literals, "password-is-17ch" plus "x". Readers have to mentally join the pieces to see what is being tested. The test should state the over-limit password plainly as a single literal so the boundary case reads at a glance.

The test asserts that Register returns MessageUserRegisterPassInvalidLength_Text for a password built as "password-is-17ch" + "x". It asserts success for "password-is-16ch". The concatenation gives the same string as the single literal "password-is-17chx". So behaviour doesn't change; this is purely about readability. The split form is confusing because the first piece's name already suggests seventeen characters, and the extra "x" makes it unclear what length is actually being tested. One plain literal removes that.

I could go further and rename or rebuild the strings to make their exact lengths obvious, for example with new string('a', n). But that would change the style of the neighbouring cases, such as "passwd7" and "password-is-16ch". Keeping a literal is the smallest edit that matches them. The test should still pin the success case and the over-limit case around the upper bound, plus the short case "passwd7". Nothing else in this file needs to change alongside it.